The EasyPay data models cannot hold several parts of a gateway reply: the customer, the billing entity on a direct-debit mandate, the split section, and the payment method details. These are the Multibanco entity, reference and expiry, a virtual account's IBAN, and the direct-debit mandate. The integration needs these to show customers how to pay and to track mandates.

The mandate class in this file ends with country_code, max_num_debits and reference_adc. It probably becomes Sdd_Mandate, since other code now builds Sdd_Mandate instead of Mandate, and it has no billing_entity. There are no types for the customer block, the payment method block or the split block, so those parts of a deserialized reply are dropped. I add billing_entity to the mandate class. I add Customer with key, name, email, phone and language. I add PayMethod with type, entity, reference, expiration_date, iban and an Sdd_Mandate, so one class covers Multibanco, virtual IBAN and direct debit. I keep the lower-case property names that match the JSON keys, as the existing classes do. I keep every field but sdd_mandate as a string, including expiration_date, so an odd date format does not break parsing.

Split stays an empty class for now. Its fields are not settled yet, but the type can already be referenced. Other code still needs a look for the Mandate-to-Sdd_Mandate rename and for PaymentMethod.MB becoming mb. A test should deserialize sample replies and check that the entity, reference, expiry, IBAN and nested mandate come through.